When the guided first-battle tutorial finishes, the game sends the player to blade selection with a special "tutorial finished" marker. The player should instead come back to the blade they used in the tutorial, so the flow feels continuous.

In BattleState, when the tutorial battle ends, the code saves player data and hides BattleDialog and TutorialDialog. It then switches to CHOOSEBLADE with parameter 2, which a comment says means the first-battle tutorial is finished. I want blade selection to open on the blade the tutorial was played with. Passing -1 is probably the convention for "keep the current or last-used blade." I need to check CHOOSEBLADE's entry code to confirm it reads -1 that way, and to see whether anything there still expects 2 and would silently lose a tutorial-completion step. The scan-unlock branch next to it keeps passing 0 to SCAN_UNLOCK, and I leave it alone.

For tests, the guided first battle is now exercised from a fresh start through the shipped views. A guided-first-battle test should assert two things: the game lands on the choose-blade state, and the selected blade matches the tutorial blade. It should not land on a fixed index.